The smelter misbehaves in several ways. After loading a save mid-smelt, the forge no longer reacts when the job starts, finishes or is cancelled, and the bellows heat-gain and heat-loss rates fall back to defaults instead of the saved values. An upgraded smelter tries to take more ore out of the container than it holds. Cancelling leaves the smelter stuck on a dead job, with toggles that never refresh. Overheating pauses the smelt, but the toggles still look as if it is running. The smelter should also stop announcing "items crafted" every time an ingot batch completes. Saves, upgrades and cancels should all leave the smelter in a consistent state.

On load, the restore path picks up `activeTransformation` and its `SmelterMinigameData`, then works out heat decay from `saveData.bellowHeat` and `bellowLossRate`. It never subscribes `OnTransformationCompleted`, `OnTransformationCancelled` or `OnTransformationStarted` to the restored transformation, so a loaded job finishes or cancels without the smelter noticing. It also never pushes `bellowGainRate` and `bellowLossRate` back into `smelterMinigame`. I'll wire up all three events there and restore both rates before the decay maths runs. Since that maths reads the saved loss rate directly, the restored minigame will then agree with it. I need to check that the normal start path doesn't subscribe the same handlers a second time for a loaded transformation.

In the completion handler, one variable `quantity` serves two purposes. It is both the ore to remove and the ingots to add, and the upgrade multiplier scales it in place. So an upgraded smelter then calls `RemoveItem` with the multiplied count. I'll keep `quantity` as the ore count and put the multiplied figure in a separate output value, so only the ingot count is scaled. The same handler fires `ITEMS_CRAFTED` with a fixed count of 1, and that call is to be dropped. Anything listening for that event from the smelter still needs a look, since it will stop firing from here.

On cancel, `Cancel()` runs but the reference stays set. I'll clear `activeTransformation` and call `UpdateToggles()` when the transformation reports `cancelled`. Testing the flag instead of clearing blindly covers cases where cancel is refused. It also makes clearing twice harmless if the cancel handler already clears the reference, because the null check guards it. For overheating, once `currentHeat` goes above `forgingHeatRange.end`, the code sets `timeScale` to zero every frame but never refreshes the toggles. I'll refresh them only when `timeScale` actually changes to zero, so `UpdateToggles` isn't called every frame while the meltdown timer runs.

Tests should check the following. A loaded mid-smelt save completes and cancels through the handlers and keeps the saved bellows rates. An upgraded smelter with N ore removes exactly N ore and outputs N times the multiplier in ingots. Cancelling empties the active slot and refreshes the toggles. Overheating refreshes the toggles once, not every frame.